The web services code-behind for WebServices2 still imports and refers to the old BVSoftware.BVC.Core namespace. The rest of the application is moving to TorriTra.IXNOTRO.Core, so this file will not build against the renamed core library. Three web methods use order types in their signatures or return types: the shipping discount calculation, fetching an existing order, and setting a single payment method. Update the file so it compiles and its methods keep working against the renamed core, with no change in behaviour.

Right now the file imports BVSoftware.BVC.Core and spells out BVSoftware.BVC.Core.Orders.Order and OrderPayment in full in three WebMethod signatures. Those are DiscountingServices_CalculateDiscountsForShipping, OrderServices_GetExistingOrder and OrderServices_SetSinglePaymentMethodForOrder. Other pages are being moved to TorriTra.IXNOTRO.Core, and at least one of them came from an intermediate TorriTra.BVC.Core name. That means the old namespace is going away and this file would stop resolving its types.

The fix is a mechanical rename. I change the Imports line, and I change the fully qualified type names to TorriTra.IXNOTRO.Core.Orders.*. I keep the full qualification instead of shortening to Orders.Order through the import. Full names in a signature are unambiguous and they keep the change small. The method bodies use unqualified names like OrderServices, SecurityServices and Security.RolePermission. Those should resolve through the new import, assuming those types keep their names under the new root. I still need to check that.

Other pages rename BVC2004Store to SOLNOROStore. I should search the rest of this file for any BVC2004Store or other BVSoftware.* references, such as encryption helpers. The XML namespace and the SOAP type names that clients see may shift because the CLR namespace of Order changes. I should look at how existing clients bind before releasing. A test should build the project and call each of the three methods with a valid token, confirming the results match what they returned before the rename.